Every repository in the hematology data layer has the 2000 ms cutoff for slow-operation tracing written inline, in two forms (2000 and 2000L). Nobody can change or tune the cutoff without editing every call site, and copies can drift apart. Slow-call tracing should be driven by one shared threshold that all repositories use.

Right now each timed repository method, including AddRoute, DeleteBySampleKey and the history route lookup in this file, stops its Stopwatch and compares ElapsedMilliseconds against a hard-coded 2000 before calling GenericLogger<TraceLogger>.RecordInfo or RecordInfoIf. The same literal shows up across the sample, user, analyzer, prompt and work-day repositories. Some compare with >= 2000, some with 2000L, and one writes 2000 <= ElapsedMilliseconds. I want one named value, LongOptTimeThreshold, that every site refers to. It probably lives on a shared repository base or in a common place all these classes can reach, and I still need to confirm where it belongs. Keeping the comparison as >= preserves the inclusive boundary, so a call of exactly the threshold is still traced. The failure conditions such as !isSuccess or a null result stay as they are, and so do the message texts.

The existing comments still say "2000 ms" or "two seconds", so the constant should keep that value or the comments will go stale. Its type needs to compare cleanly with a long. A test should check that a call timed at exactly the threshold is logged and one just below it is not.